After starting the game, several play screens misbehave. Some HUD screens read the current scene while initialising; if that runs before any scene is set, they fail once and stay broken for the whole session. After a level load, the portrait, the minimap header's map name and the area banner are not brought back. The skill bar's health and mana display has no panel to draw on. Starting the UI a second time keeps stale screens from the old UI object. Every HUD screen should end up initialised and the scene screens shown after each level load, unless a movie is playing.

Right now EZGUIManager walks SCREEN_TYPES in order and calls InitGUI on each screen. InitGUI wraps gui.Init() in a try/catch. A failure logs only e.Message and sets IsInited to false, and nothing ever tries that screen again. Several HUD screens read SceneManager.scenenInfo during Init. At the first start no scene may be set yet, so those screens fail for good. The log gives no stack trace, which makes the failure hard to trace.

For those screens I add a pending list. When Init throws while SceneManager.scenenInfo is null, and the screen is one of the HUD_TYPES, I queue it once and skip duplicates. Then I add a public OnLevelLoaded that GUIControl.OnLevelWasLoaded calls. Once a scene is set, it copies the pending list, clears it, and runs InitGUI on each entry. A screen that fails again while a scene is set is not queued a second time, so it can't retry forever. I limit queuing to HUD_TYPES because those screens must exist for play. A menu that fails with a real bug should still just fail and log. I also log the whole exception, not only the message, so the stack is kept.

The same hook fixes the screens that go missing after a load. I add a short LEVEL_SHOW_TYPES table with PlayerGUI, MinMapEz and MapName, and Show each of them once it is inited. I skip this when IsShowMovie is set, because a movie owns the screen, and when there is still no scene. Using a table rather than one call per screen in GUIControl keeps the list in one place next to HUD_TYPES.

PlaySkillGUI shows health and mana on the skill bar, and that bar is the object SkillUIManager builds. InitGUI can hand it over: when PlaySkillGUI._skillPanel is null, it sets it to SkillUIManager.uiObject. That only works if SkillUIManager is initialised first, so I swap the two in SCREEN_TYPES. I also move AttachMagicPlane ahead of EquipPlane, probably because EquipPlane relies on it during Init; I still need to confirm that dependency in EquipPlane. Setting the panel only when it is null means a value set elsewhere is kept.

Restart needs care too. The setup branch that runs when m_UIObject is null makes a fresh "UICam". When the old UI object is destroyed, the lists still point at its dead screens. In that branch I clear m_GUIs, m_GUIOrder, m_ActiveGUI, m_Menus, m_MovieHidden and the pending list, and reset m_bInitAll. Then a second Game.Start builds a clean set and does not mix in screens from the old object.

Tests should check that after Game.Start every entry in HUD_TYPES is found by GetGUI and is IsInited. After a level load, PlayerGUI, MinMapEz and MapName should be shown when no movie is playing. A test should also cover starting twice in one process. Alongside that, the framework's normal work must keep passing: the M key opening and closing the big map, the death screen's child messages reaching EZGUIManager, and the pause menu switching pages. Tests should also check that no exception with a UI-framework frame in its stack is recorded.